The LeanTweenMove component keeps its RectTransform in a field named mainButton2. That name looks left over from a specific button, yet the script is a general fade-and-move label tween. The field should get a name that describes what it holds, so the script reads correctly wherever it is attached. Tween behaviour must not change.

Awake caches GetComponent<RectTransform>() into a private field called mainButton2. OnEnable passes that field to LeanTween.alpha: after a one-second delay it fades from 1 to 0 over two seconds with easeOutQuad. The name implies a particular second main button, but the component is attached to whatever label or object it animates. That misleads anyone reading it. The field is private and not serialized, so renaming it does not affect any scene or prefab data. I'm renaming it to objectRectTransform and updating both uses. The same cleanup is happening elsewhere: personAimator, peronObject and WheelRR2Collider are all getting fixed.

OnEnable's moveY call still looks up the RectTransform again with gameObject.GetComponent. It could reuse the cached field, but I'm leaving it alone to keep this a pure rename with identical behaviour. No test logic changes. The check is that the project compiles and the fade and move still start and finish as before, with HideObject still firing on completion.